The scan records results in arrays with a fixed capacity of 150 entries. A capture window that holds more trigger pulses or COMINIT groups than that runs past the end of these arrays and the scan fails. Every trigger pulse before the 2 ms limit should be recorded, however many there are.

Today InitializeVariables allocates oobSignalCOMINIT, oobSignalCOMWAKE and speedNegotiation at 150 entries, and probably triggerPulse too. The scan loop then writes triggerPulse[totalTriggerEdgeCounter] with no bound check. Once the counter reaches 150, the write indexes past the end. Picking a larger fixed size only moves the limit. Switching to lists would touch every reader of these arrays, and the project has several sibling scan classes built the same way. So the smallest consistent fix is to grow in place. When totalTriggerEdgeCounter equals triggerPulse.Length, I call Array.Resize to add another 150 entries, just before the store. Because the counter rises one step at a time, that equality check catches each boundary.

In this scan I grow triggerPulse and oobSignalCOMINIT together, since those are probably the two the loop fills here. I still need to check that the index used for oobSignalCOMINIT never gets ahead of totalTriggerEdgeCounter. If it does, tying its growth to triggerPulse's length would not be enough. I also need to check that any code reading Length or trimming these arrays copes with slots that were never filled. The comment in InitializeVariables changes to say 150 is only the starting size, and the sibling scans get the same growth. A test should run a capture with exactly 150 pulses, then 151, then more than 300, and confirm that every pulse is stored with no exception.